When a later chunk in ChunkedAudioPlayer fails to start, playback quietly stalls. The progress timer keeps running and Complete is never raised, so listeners wait forever. A failed chunk partway through should end playback cleanly, the same way reaching the last chunk does.

Today PlayChunk catches the failure, calls ReleasePlayer and returns false. The comment there admits that the timer keeps running and Complete is not raised. For the first chunk that is fine, because the caller sees the false return. For later chunks the caller is OnPlayerComplete, and it throws the return value away. It adds the finished chunk's Duration to totalPlayed, starts the next chunk, and calls ReportProgress no matter what happened. So after a failure nothing ever completes playback.

The fix is to use the return value in OnPlayerComplete. If the next chunk starts, it reports progress as before. If it fails, it calls OnComplete, which is probably the same path the else branch takes at the end of the list, so the timer and event cleanup stay in one place. I keep the totalPlayed update before PlayChunk, so the finished chunk still counts. I also update the PlayChunk comment. A test should make the second chunk fail to start and check three things: Complete is raised once, progress stops, and no progress is reported after the failure.